Across the helper controllers and several other controllers, string values such as model-state messages, URLs and file names get an extra .ToString() call that does nothing. Some variables also have misleading names or typos, such as actionResult for a parsed toolbar button. Clean this up so the code reads honestly, with no change in behaviour.

In the delete handler, the enum value that Enum.TryParse produces from the submit string is stored in a variable named actionResult. That name suggests an MVC ActionResult, which is what the method returns elsewhere. Renaming it to toolbarButton says what it actually holds: a ToolbarButtonsDelete value that the switch dispatches on. The else branch passes modelState.Message.ToString() to ModelState.AddModelError. Message is probably already a string, which fits the other files where it goes to AddModelError the same way, so the call is redundant. I still need to confirm the property's type before I drop it.

I apply the same cleanup wherever a string is re-stringified: the create and edit error paths, the user controller, PathAndQuery, exception messages, the feedback text (where I also fix the vTextFeddback typo) and upload file names. Enum-to-name conversions like DictionaryUIGroup.Controller.ToString() keep their call because those values are enums, not strings. pFormCollection["textFeedback"].ToString() also keeps its call, so a missing field still throws as the comment describes. Behaviour should not change, so the delete, create and edit error paths should show the same error messages as before.